Two members used throughout the depreciation form code have names that say nothing: the row index the form was built for and the list of accepted asset classes. Because of this, the duplicate-class check and the writes of allowance values back into the table are hard to read and review, and it is easy to miss which row a value lands in. Give both members descriptive names everywhere they are used, in this file and in the base form, with no change to what is calculated, reported or stored.

The base form keeps two members whose names are unclear. The protected `BB` is set from `row` in the constructor, and `PO`, `ZOD` and `HOD` all use it, so it is the index of the form's row. The protected static `YB` is the array of accepted asset classes, documented as including fractional classes such as 10.1, 43.1 and 43.2 that must be matched exactly. In this file `BB` appears in the `HJ`/`RH` calls that scale `targetField` by `share` when `index < 5`, and in `rows.Rows[BB][...]`, where the allowance is written only if `WJ` reports that it differs. `LEN.YB` sizes the `classUsed` array and drives the loop that marks the first row of each class and zeroes and reports later duplicates.

I am renaming `BB` to `formIndex` and `YB` to `ccaClasses`, in the base declaration and at every use. Nothing about the logic changes: the same comparisons, the same `index < 5` guard, and the same `R.AS` handling around the writes. This file could instead call `ZOD`/`HOD` in place of the raw `HJ`/`RH` calls, or read the row through `PO`. That would spread the rename further than needed and make the result harder to check as behaviour-neutral, so I keep the direct field references and only change their names.

Both members are protected, so the declarations and every use site have to move together. This file reaches the array as `LEN.YB`, which means other derived forms probably do the same, or use `BB` as an inherited field. I still need to search the whole project for both old names, including any reflection or string-based lookups. The compiler catches ordinary leftover references. Because both names are so short, a blind find-and-replace is risky, so each hit needs a manual look.

Tests should show that the output is identical. The first row with a class gets its rate written. A later row with the same class triggers `R.PN` and has its class zeroed. Fractional classes still match exactly and are not truncated. Allowances land in the row given by the constructor argument, and the `share` scaling still applies only to the first five entries.